Picking a tuning in the tuner settings does not actually change anything. The tuner never receives the chosen tuning's notes, the string count is fixed at six whatever the instrument, the custom guitar tuning cannot be edited or kept, and the short list has no record of recent choices. I want every instrument's tunings to come from a data file. The chosen tuning should reach the tuner with the A4 calibration applied, and it should survive a restart. The last three tunings chosen should be remembered for the short list, and custom guitar notes should be adjustable and saved.

Right now the class is mostly a holder. Awake only sets the static Instance. choosedTuning defaults to DefaultGuitarTuning, and HowManyStrings always returns 6. Nothing knows which notes a tuning contains, and nothing passes frequencies to the microphone handler. The list items in settings and the short list can only call into this class, so without a real tuning model behind it a press has no effect. A seven-string guitar or a bass would also report the wrong string count.

I'll load every tuning from a text asset in Resources named "Tunings". Each line holds the instrument, the name, and a comma-separated list of "note octave frequency" entries, string 0 first. Blank lines and lines starting with # are skipped. A data file beats hard-coded arrays because the catalogue is data and will grow. The frequencies are parsed with the invariant culture so a comma-decimal locale doesn't break them. The custom guitar tuning, named by a constant "T099Custom", must also be one of those lines. I'm relying on the data file to include it, because LoadCustom and the custom-note methods will throw on a null Find otherwise. The custom tuning is saved as MIDI note numbers under "CustomTuning", not as frequencies. Integers move up and down by semitones cleanly, and I get note name, octave and frequency back from the MIDI number. The current MIDI number is recovered by rounding 12·log2(f/440)+69, so repeated edits can't drift.

Choosing a tuning writes "T0" and shifts the earlier "T0" into "T1" and the earlier "T1" into "T2". The edge cases matter here. If the name is already "T0", nothing shifts. If it equals the old "T1", "T2" keeps its value so the same name doesn't appear twice. ChooseTuning also saves the instrument under "TunerInstrument". It then fires OnTuningWasChanged, and SetCurrent fires OnNewTuningName with the localised name without its four-character prefix. Start restores the tuning from "T0". An unknown or stale name falls back to the default, so an old saved preference can't leave the current tuning empty.

Sending to the tuner multiplies every frequency by calibrateHz/440. I subscribe to TunerSettings.OnChangeCalibration so a calibration change re-sends at once. Because that event is static, OnDestroy must unsubscribe and clear Instance. Otherwise a destroyed object would still be called, which matters for tests that tear the scene down between cases. The tuner object on the microphone handler probably appears a few frames after start, so SendToTuner returns early while it's missing. A sentToTuner flag makes Update keep retrying until the send succeeds. The notes and octaves arrays are cloned before handing over, so the tuner can't change my copies.

HowManyStrings will then return the current tuning's frequency count. TuningListItem needs ChooseTuning, ChangeCustomNote and NoteName, and ShortTuningList reads "T0" to "T2" through GuitarTunaSettings.GetString. These are the other pieces to write alongside. A saved custom string with fewer entries than the tuning has strings would throw on parse. The app only ever writes full lists, so I'll leave that alone.

Tests should pin down a few things. With a stored "CalibrateHz", the tuner should receive frequencies scaled by it, and a calibration change should reach the tuner again. The settings should show "Tuning: Standard" by default. Choosing tunings in turn should rotate "T0" to "T2" without duplicates. Moving a custom string by a semitone should update its displayed note and persist across a reload.